The V4_1 browser-certificate-list converter carries using-alias directives for the request and response entity namespaces. Nothing in the file references either alias, and the same leftover imports clutter many other converters. Clean them out so the imports reflect real dependencies and unused-using warnings stop.

The converter in the V4_1 Convert namespace imports the Req/Res GetBrowserCertificateList namespaces from both the SequenceSetup and MessageSetup4_1 libraries. It also declares APPETITY for AppEntityNSForRequest and APPRESETITY for AppEntityNSForResponse. As far as I can tell, neither alias is referenced anywhere in the file. They are probably copy-paste residue from a converter template. The same pattern of unused CommonInfoNS, AppReqNS and alias imports shows up across many sibling converters, so this is part of a wider sweep.

Deleting the two alias lines is the whole fix. Before I do, I want to be sure no type in the file is written as APPETITY.X or APPRESETITY.X, because removing the alias would then break the build. I considered swapping in fully qualified names, but that only makes sense if something actually uses the alias. There is no runtime behaviour to test. The check is that the project still compiles and the unused-using diagnostics for this file go away.